The Marketplace References client proxy can only fetch a single user reference by id. Part 024's workflow select-owner dialog also needs to resolve several user codes into user references and to search users among a set of members by text. The proxy should expose both calls so the dialog can list and search candidate owners.

Today the References proxy wraps each service call, such as UserRefGetById, in one fixed pattern. It calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. The service contract now declares GetUserRefsByCode and UserRefSearchMembers. The proxy class probably implements that contract, so it has to gain both methods or it stops compiling. I keep the same wrapper rather than calling Channel.Service directly. That keeps the hooks consistent and keeps the operation names in the "Marketplace.References.<Operation>" form the existing calls use.

Other proxies gain similar calls too: business units by company code, active user groups and role owners by company, and member codes by company code. I have to keep the operation-name strings exactly matching the method names, since a typo would only show up in logs or hooks. A test should check that each new method forwards the request to the service and returns its response unchanged. It should also check that BeforeRequest and AfterRequest fire with the right name, and that on an exception OnError fires and the exception is rethrown.